The "Move" action for documents based on the set period has no Firebird-side coverage. We cannot confirm that copying a report into another period keeps its values and makes it findable there. We need a test proving that a J1201002 report with a saved NAKL_TYPE ends up in the next month with the same value. It should also show that the form is treated as ordinary, so the tab's Delete sends it to the trash.

The Firebird tests in this class already cover reports whose form has its counts table cleared. Nothing yet exercises the path the "Move" command takes. That path opens the document, copies it with CopyDocumentWithClassif into a new period, and then stamps the creator via UpdateCardCRTMODUSER. The moved card then has to be locatable by char code, period type, date and firm through GetCardCodesByParam. The "Delete" on that tab depends on the form not being an NBU→GNAU or DMSU document. So I also want to pin that IsNBU2GNAUDoc and IsDMSUDoc are both false, and that GetFormPropertyByCardCode resolves back to the same form.

I reuse FormWithItsReport and only set the form's CHARCODE to J1201002 with a direct Firebird update. Building a new fixture would repeat setup the class already has. I run everything inside Served<IReps> so it goes through the real service. The copy must carry data, so before copying I add a MAIN row with NAKL_TYPE = 2 and save it. After copying, I reopen the copy and assert the value is still 2. Converting with Convert.ToInt32 avoids failing on whatever numeric type Firebird returns. The lookup assertion expects exactly the copy's card code for PerDate plus one month. That also probably checks that the original stays in its own period and is not returned there.